Under Mono on Linux, several helpers in the Sistema class fail outright because they call shell32 and wtsapi32 directly. Opening a file or link throws instead of opening it. Listing processes, counting instances of a process and listing sessions all throw as well, and single-instance checks rely on those. I want these calls to work on a non-Windows runtime, falling back to plain .NET behaviour there. On Windows they should keep their current results. The class also needs to keep compiling alongside other changes in the project.

Today the file-opening routine calls ShellExecute with the owner hWnd, the verb, the path, the parameters, the folder and the style, then turns the return code into either success or an exception. Under Mono there is no shell32, so the P/Invoke itself throws before any code comes back, and the caller sees a loader error instead of an opened document. The __NumeroProcesos, __ListaProcesos and __ListaSesiones helpers pick __TerminalServer32 or __TerminalServer64 by Es32bits. Both go through wtsapi32, which only exists on Windows.

For ShellExecute I'll wrap the call and catch only DllNotFoundException and EntryPointNotFoundException, returning EjecutarArchivoNet with the path, parameters, folder and estiloVentana. That sends Mono to Process.Start. I prefer catching to checking the platform up front because shell32 is the thing that is actually missing, and a narrow filter leaves every other failure to the existing code-to-exception mapping, which still runs on Windows. The fallback takes estiloVentana, the caller's window-style value, not the converted estilo integer, because Process.Start works with the .NET style. I still need to check that EjecutarArchivoNet returns the same kind of result the caller expects.

For the Terminal Server helpers I'll take the other route and add a small __HayWtsApi check that is true only when Environment.OSVersion.Platform is Win32NT. Here I can't rely on catching, because the calls sit inside the 32/64 wrapper classes and could fail in several places. Waiting for an exception on every process query would also be wasteful. When the check is false, __NumeroProcesos delegates to __NumeroProcesos_old, which I believe counts from __ListaProcesos; I need to confirm it still does. __ListaProcesos goes to a new System.Diagnostics-based list, and __ListaSesiones returns one entry for the current session: __IdSesion, state WTSActive, station name Environment.MachineName.

The new process list has to apply the same filters as the wtsapi32 lists: skip when idSesionIncluir is 0 or more and differs, skip when idSesionExcluir is 0 or more and matches. Names need care, because ProcessName has no extension while callers probably pass "name.exe", so I'll accept either form without regard to case. sIdUsuario stays empty since there is no SID to offer. Reading SessionId or ProcessName on a process that has just exited throws, so each entry gets its own Try and is skipped on failure. An empty result returns Nothing, which I expect matches what the existing lists return when nothing is found; callers probably test for Nothing, and that is worth checking.

Two compile fixes come with this. The PuertoSerieNet constructor's parameter is now controlInfo_, so the named argument at the serial-send call site has to follow. In __WinPantalla the bare Form type becomes ambiguous once code in the project refers to a Form.Control namespace, so I'll spell it System.Windows.Forms.Form. The signature is otherwise the same.

Tests should pin down several things. On Windows all these functions must return exactly what they return today. On Mono, opening a file must reach Process.Start instead of throwing. __ListaProcesos("name.exe") and __ListaProcesos("name") must both find a running process, and the session filters must include and exclude correctly. An empty match must give Nothing. __ListaSesiones must return one entry whose IdSesion equals __IdSesion. __NumeroProcesos should count the current process's own name consistently with ExcluirSesionActual.